The test fixtures repeat the same three steps in several places to build a gravity-free, tagged rigidbody. The steps are to make the body, set its tag, and turn off gravity. The charge-sound circuit test does this by hand for the player. Creating such a body should be a single shared step that every level test can reuse, so the tests stay short and consistent.

Right now ChargeSoundPlaysWhileTheCubeSlidesUnlessThePlayerTouchesIt builds its player inline. It calls Make<Rigidbody>(-10, 0, 0, false), then sets the tag to "Player" and sets useGravity to false. ObjectTests has a private helper that does the same thing, but it takes only x and z and pins y to 0, so it can't be reused elsewhere. Level.Cube also repeats the tagging and gravity setup itself.

I'm moving that helper into the shared Level base as a protected Body taking x, y, z and a tag. Cube then builds on it, and this test uses Body(-10, 0, 0, "Player") in place of the three inline lines. I'm not keeping the two-coordinate form, because the circuit test and Cube need the full position. That means every ObjectTests call has to gain the y argument, with z moved to third place. The test's assertions stay the same. They should still pass, since the player body gets the same position, tag and gravity setting as before.